Three small faults in this data-access class need fixing. GetDataBySql leaves its DAL open after every call. GetInitType returns the wrong minimum bm0000 because its filter lets shared rows through even when their endmark is not 1. The flag check near the end of the file throws instead of returning false when no row exists for the given id. Callers should get correct results, and no connection should be left open.

GetDataBySql creates a THRDAL, returns ExecuteScalar straight away and never calls Close. Its own doc comment admits the DAL is never closed, unlike the method above it, which closes before returning. I'll keep the scalar in a local, close, then return it, and drop the comment. I could wrap it in try/finally or a using block, but I don't know whether THRDAL is disposable, and the neighbouring methods close directly, so I'll match that style. In GetInitType the SQL reads "endmark=1 and A0188=@A0188 or isnull(share,1)='1'". AND binds first, so every shared row matches whatever its endmark. The intent is live rows only, owned or shared, so I'll put brackets around the OR. The DBNull-from-min behaviour stays the same.

The last method checks only value != DBNull.Value before the (int) unbox. ExecuteScalar gives null when there is no row, and unboxing null throws. Adding a null check first makes a missing row return false. The unbox still throws for other numeric types, as the comment says, and I'm leaving that alone. Tests should cover a missing id returning false, and a shared row with endmark other than 1 being left out of the minimum.